The mine-digging test asserts that a Forge Stone was dug up only through the tip text and the award prize data. The claim that the stone lands in the mine's bag exists only as a comment. The test should actually check that the dug-up Forge Stone appears in the mine's bag panel, so a regression there gets caught.

Right now the test taps dig and waits for the tip "You dug up Forge Stone.". It then confirms the container closes and the pick count on DigBtn1 drops by one. It also checks that the award prize type is 240001 and clears the award list. The comment says the stone sits in the mine's bag, with an unclear number, 1431, beside it, but nothing verifies that. If the bag stopped receiving the item, the test would still pass.

I'll add a check after the award list is cleared and before LeaveTheMine. Script.Run taps btnBag under BottomRightContainer, waits for MinBagPanel, and runs a few frames. Then Script.Show on the panel's Scroll View must contain a NameLabel reading Forge Stone in the first grid slot. Checking the first slot assumes the bag holds nothing else at this point; it probably does, since this is a fresh dig. The test then taps close and asserts the panel clone is gone. That way LeaveTheMine starts from the same state as before. The comment should lose the bag claim, since the assertion now covers it.